The VMHelper class opens a new SSH connection to the ESXi host in many of its methods. Those connections are not reliably released. Most of these methods create an SSH client and at best call Disconnect on it. If something throws partway through, even the disconnect never happens. Over a long-running session or many repeated calls, this can leave sockets and client resources hanging and can exhaust connections on the host. Every SSH client these methods create should be released when the method finishes, whether it returns normally or fails, and the methods' results and error messages must not change.

Each operation here builds its own `SshClient` from `hostIP` and `userName`, and all but the keyboard-interactive path also pass `password`. That covers the connection test, the keyboard-interactive path, the directory walk, the VM lookup, the VM listing, `GetFileList` and the snapshot query with `shortClient`. Each one connects, runs its commands, and at best calls `Disconnect`. Only the first method calls `Dispose` explicitly. The VM listing method even has a comment noting that it disconnects without disposing. If `Connect` or a command throws before those calls, nothing cleans up the client. The connection-test method catches the exception, but by then the local client is simply abandoned.

The smallest fix that covers both the normal and the exceptional path is a `using` declaration on each of these locals. Disposal then runs when the enclosing scope ends. I prefer this to wrapping each body in a `using` block or a try/finally. Those forms would force re-indenting long method bodies, and they invite mistakes where an early return or a later use of the client falls outside the block. `using` declarations need C# 8, so the project's language version still needs a check. In the directory-walk method, the client is declared inside the `if (i > 0)` branch inside a loop. The declaration scopes it to that branch, so each iteration's client is disposed before the next one is created. That is exactly what I want, but I need to confirm that nothing reads `client` after that branch. Otherwise the code won't compile, or would use a disposed object.

The existing `Disconnect` calls and the explicit `Dispose` in the first method can stay. `Dispose` on `SshClient` is probably idempotent, so a second call at scope exit should be harmless. I remove only the outdated comment about not disposing, because it would now be false. The keyboard-interactive method attaches `HandleKeyEvent` to the authentication method. Disposing the client should not affect that, but I'll check that the method doesn't hand the client or the auth object to anything that outlives the call.

A test, likely against a reachable test host or a faked connection, should confirm two things. Each method returns the same results and error messages as before. After it returns, including when `Connect` fails, the client is disposed and no connection stays open on the host.